When the thumbnail is built from a map image on Mono, it throws. libgdiplus reports 0 dpi for some bitmaps, and passing that resolution on is rejected. The map view should show its thumbnail on Mono just as it does on Windows.

In both thumbnail paths, a new bitmap of thSize is created, given the source bitmap's HorizontalResolution and VerticalResolution through SetResolution, and then drawn into. On Windows, GDI+ reports 96 dpi for images with no resolution set, so this works. Mono's libgdiplus reports 0 instead, and SetResolution refuses 0. So map mode fails on Mono as soon as it scales an image that has no dpi.

I will guard each SetResolution call with a check that HorizontalResolution is greater than 0. When the check fails, the new bitmap simply keeps its default resolution. I considered replacing the value with 96 myself, but that invents a number the source never had. Resolution only matters to DPI-aware drawing, so skipping it changes nothing for these pixel-sized thumbnails. I check only the horizontal value, on the assumption that both values are 0 or both are valid. The same fix goes in both places. A test that makes a map on Mono and opens the navigator without an exception should cover this.